The code that loads the output channel row and fills the part type name box carries casts it does not need, plus a temporary variable that is used only once. It is a cleanup with no change in behavior. The aim is simpler code that is easier to read.

When the form reads the first row of the dataset, it casts the result of ds.GetInt("OUTPUT_CHANNEL_ID", 0, -1) to int before storing it in _boardId. It also casts GetString's result to String and puts it in a local partname, which is used once to set textBoxPartTypeName.Text. Since the code assigns these values through casts to an int field and a string property, the getters probably already return int and string, so those casts are noise. I drop the cast on the board id, and I assign GetString directly to the text box, which removes the local. Before editing I still need to confirm the return types of GetInt and GetString.

I leave the cast on the OUTPUT_CHANNEL_TYPE_ID call alone for now. That overload takes no default, and I have not checked its return type. Behavior stays the same, including the -1 fallback when OUTPUT_CHANNEL_ID is empty, so no new test is needed. Building the project is enough to confirm the types line up.